The V711-to-V421 user-auth conversion has two faults. When the start index points at the last destination entry, that entry is skipped and nothing is converted. When the source list holds more non-deleted users than there are destination slots, the conversion throws instead of finishing. Both edges should work: the final entry gets converted, and surplus source users are left unwritten without crashing.

Right now the outer guard is `intStartIndex < destList.Count - 1`. The comment above it spells out what that means: with Count 5, only starts 0 to 3 are processed, and a start of 4 returns 0. The loop below already runs `i` up to `destList.Count - 1` inclusive, so the guard is simply one short. I'll change it to `<=` so a start at the final index converts that one entry, while a start at or past Count still converts nothing. That comment still describes the old bound, so it needs a look too.

The second fault is inside the foreach over `sourceList`. Registered and Modified entries index `intDestIndex[intConvertedCount]` without any bounds check, and the existing comment says outright that surplus source entries make that lookup throw. I'll check `intConvertedCount >= intDestCount` before `ConvertItem`. In C# a `break` there only leaves the switch, not the foreach, so the loop just moves on and the surplus entries go unwritten. I could have thrown a clearer error or tried to grow the destination instead. I chose to skip them because the pairing is positional, and dropping extras fits the stated contract. `intConvertedCount` still counts only what was written, so the return value stays at most `intDestCount`.

Tests should cover these cases:
- A start index of Count-1 converts exactly one entry.
- A start index of Count returns 0.
- More non-deleted source users than destination slots finishes without an exception and returns `intDestCount`.
- Deleted source entries are still excluded from the count.